In the methods of this class that collect print-wizard lines for fill, soil-layer redefinition, wall stiffness modification and wall raising actions, the local variable holding the section label is spelled messageSOuhaite, with a stray capital O. It is inconsistent with the French naming used elsewhere ("souhaité"). It reads like a typo and makes the name awkward to search for. The spelling should be fixed to messageSouhaite everywhere it appears in these methods. This is purely a readability cleanup. The labels passed to the wizard and the lines returned must stay exactly the same.

Each of these four methods builds a list of LineToPrintWizard entries. It asks this.Phasage.GetAllActionsOfType for one action type, passing -1, and loops over the results. For each action it formats a label from two localized strings and the parent phase number, then hands that label to either GetAllLinesToPrintWizard or GetLineToPrintWizard. The label lives in a local declared before the loop as messageSOuhaite. The capital O in the middle is a typo. The rest of the code writes French words in ordinary Pascal or camel case, so this one name stands out. It also won't turn up in a search for messageSouhaite.

The fix is a plain rename of the local, to messageSouhaite, in every method that has it. Among the parts I'm looking at, that is the fill-action method working on ActionRemblaiement and SolRemblai. It is also the soil-layer redefinition method working on ActionRedefinitionCouchesSols and SolApresModifications. The last two both use AssistantParoi, one for ActionModificationRaideurEcran and one for ActionRehausseEcran. In each method the name appears three times: the declaration, the assignment inside the foreach, and the argument to the wizard call. All three have to change together or the method won't compile. So a partial edit gets caught at build time, not at run time.

I thought about going further. The four methods are nearly the same, and the label could be declared inside the loop or inlined into the call. Either would be a fair tidy-up. But that changes the shape of the code, and this task is only about the misspelled name. Moving the declaration into the loop wouldn't change behaviour, since the variable is always set before it's read in each pass. Still, I'd rather keep this edit a pure rename so it is trivial to review. Merging the four methods into one generic helper is a separate piece of work. The same goes for touching the existing comment about the foreach cast relying on GetAllActionsOfType.

There are few edge cases because these are locals. Nothing outside the method can refer to them, so no other file needs to change. The string.Format pattern, the localization keys such as KReaPrintAssistantsTab.Remblaiement and KReaPrintAssistantsTab.Phase, and the NumeroPhase argument all stay as they are. The text passed to the wizard is therefore unchanged. One thing I should still check is whether any method in the file, beyond the ones I've looked at, declares the same misspelled local. It may also appear in comments or in other places in the project. If it does, I should fix those too for consistency, but only where it is a local or a comment, not part of any serialized or public name.

A behavioural test has little to pin down, since nothing observable should change. The most useful check is that the project builds. Beyond that, a test could call these line-collection methods on a phasing that holds one action of each type. It would assert that each returned line carries the same formatted label as before: the localized action name followed by the localized "Phase" word and the phase number in parentheses. If such tests already exist, they should pass untouched.

After the edit I'll search the file for the old spelling to make sure none is left. That catches any method where only some of the three uses were changed.